The neural network model reference property no longer builds against the current model and property-grid APIs. The model lookup and the "referenced model was removed" check still use member names that those APIs have replaced. They need to compile again without changing how the reference resolves or clears.

Right now the property resolves a name by iterating `GetOwningModel().CW()` as neural network models. The match ignores case, and the first matching model wins. When its referenced model changes, it calls `I(null)` only if `resolvedModel` is that model and the scope is `ChangeScope.Remove`; every other case goes to the base handling. The sibling reference properties, such as the rate table, node and unit-type-property ones, used their own spellings for the same removal case (`Deleted`, `Removed`, `Remove`). They are all moving to a single `ChangeScope.Scope0`, and `Buf` moves to `Scope1`. So this file has to follow. Its enumeration also has to go through `GetFacilityHelper()`, which is probably what `CW()` was.

I am keeping this as a straight substitution rather than reworking the logic. The removal-only condition and the case-insensitive, first-wins lookup both stay. I still need to confirm that `Scope0` really is the removal value here, because a wrong mapping would quietly clear references on the wrong events. I also need to confirm that `GetFacilityHelper()` yields the same neural network models. Tests should pin three things: removing the referenced model clears the value; removing any other model, or any non-removal change, leaves it alone; and name lookup still ignores case.